On a freshly created and migrated LM database, the catalog row for Entnahmeplatzart that an earlier migration seeds ends up with a NULL position instead of the default -1 that every other catalog entry gets. Code and tests that read POS expect a value there, so this row should carry -1 like the rest.

This migration adds a POS column to each catalog table with AsInt32().WithDefaultValue(-1), but it never makes the column non-nullable. On Firebird, adding a nullable column with a default does not fill rows that already exist. They stay NULL, and only later inserts get the default. Most catalog tables are probably empty when this runs. CAT_ENTNAHMEPLATZARTEN is the exception, because Migration_4 seeds a row into it, and that row is left with a NULL POS. That breaks readers that map POS to an int, such as the new Entity Framework repository tests that run against a migrated LM database.

The smallest fix is an Update.Table("CAT_ENTNAHMEPLATZARTEN").Set(new { POS = -1 }).AllRows() right after that column is added. I'll add a comment explaining the Firebird behaviour. Setting all rows is fine here, since at this point in the migration no row can hold a meaningful POS yet. Making the column NotNullable would change the schema for every table and might behave differently on other databases, so I am not doing that. I still need to check whether any other table touched by this migration is seeded by an earlier migration. A test should migrate a fresh database and assert that the seeded Entnahmeplatzart reads back with POS -1.